The cabinet configuration form misbehaves in several ways. An invalid IP address is never reported, so bad settings get saved. When saving fails validation, the cabinet has already claimed transaction polling. After a new cabinet is saved, the form keeps running code meant for editing an existing one. The Import button and the name length limit are set only after the dialog closes. Reopening the form duplicates the period and day dropdown entries. Cancel and delete may signal completion wrongly. The form should validate, save, display and close correctly.

The most serious fault is in `ValidateIPAddress`. The function works out `bValidIPAddress` from the address checks and then sets it to True just before the `If Not (bValidIPAddress)` test. The error message `gf_Get_GlobalString("0752")` can therefore never appear, and the function always reports the address as valid. The fix is to start the flag at True and let the checks only ever set it to False. I need to look at the branches between those points to confirm that none of them relies on the flag starting False.

In the OK handler, the `chkEnableTransactionScheduler` block calls `SetPollingPCID` before `SaveChanges` runs. A save that then fails validation leaves this PC recorded as the polling owner for a cabinet whose settings were never saved. I want `SaveChanges` to run first and the handler to exit as soon as it returns False. The comment in that block says `SetPollingPCID` is keyed by `KW_Info.mKWName`, and the new-cabinet case still sets the name itself, so moving the save ahead should not break it. I still need to confirm that `SaveChanges` does not depend on the polling state. The new-cabinet branch raises `Done(True)` and calls `Me.Close()`, but then falls through into the code that removes or renames the KPIII mdb file when the name changes. That code is meant for edits only, so the branch should end with `Exit Sub`.

The entry function calls `Me.ShowDialog()` before it sets `ImportCmd.Visible`, `ImportCmd.Enabled` and `txtName.MaxLength` according to `SQLServerFlag`. Because `ShowDialog` is modal, those settings take effect only after the user has closed the form. This means the SQL Server name limit of 20 and the Import button state never apply while the form is open. Moving `ShowDialog` to the end of the function fixes this. Showing the dialog at all still has to be the last step.

`InitializeDropdowns` adds items to `ddwnPeriod`, `ddwnDayofWeek` and `ddwnDayOfMonth` without clearing them first. If the form instance is initialised more than once, each list grows. The day-of-month code also assumes day n sits at index n − 1, and that stops being true once the list contains duplicates. The smallest fix is to clear each list before filling it. The selected index is already set after each fill, so the default selection stays as it is.

The close paths need attention as well. The delete handler calls `Me.Close()` after it kills the .kpi file, but it does not set `mUserCloseFlag` first. The closing logic probably reads that flag to tell a deliberate close from a cancel, so it should be set before `Close`. The Cancel handler, when cabinets exist, calls `Close()` and then raises `Done(False)`. The closing path probably raises `Done` already, which would make listeners see the event twice. I will remove the explicit raise, but I still need to check the FormClosing handler to confirm it covers this case. Other files are being updated as well, including the change to `LoadKeyPro_Params` so that it still reads values when no MainConfigPath exists, and the path separator handling. Those changes affect how a first-run cabinet is set up, so I will exercise that flow from start to finish.

Tests should check several things. A malformed address must make `ValidateIPAddress` return False and show the 0752 message. A failed `SaveChanges` must leave the polling PCID unchanged. Saving a new cabinet must close the form without running the rename code. Initialising the dropdowns twice must give the same item counts as initialising them once. The Import button state and the name length limit must already be set when the dialog appears. Finally, `Done` must be raised exactly once on Cancel and once on delete.